Two explanatory comments in the queue code start by citing a bug-tracker number ("Bug 33538 -"). That reference means nothing to readers without access to the tracker and makes the comments read like change history. The comments should explain the mapping race on their own terms.

In two places, one in an else branch and one where a missing entry is flagged through missingEntryIndices[i], the same comment describes a race. A pending operation such as HideAlbum gets updated, and the CreateAlbum that created the object finishes first. That code then writes an operation mapping with the record's original id instead of the new id, and when the now-redundant create finishes later, the mapping breaks. The explanation is useful. Only the "Bug 33538 -" prefix is noise, because it points to an external tracker instead of describing the behaviour.

I'm only dropping that prefix and capitalising "When" so each sentence still reads properly. The rest of the wording stays the same, so the two copies remain identical and can still be matched by search. The code logic is untouched, so nothing new needs testing. It's probably worth searching the project for other "Bug 33538" mentions, to keep things consistent.